In the grievance list, each row shows an attachment image, but there is no way to open a grievance's attachment from the list. Users who filed a grievance with a photo should be able to tap something on that row to view it. The placeholder "No Grievance Found" row should not offer this option.

The row template in the grievance list builds an attachment image whose visibility is bound to "visibility". It also builds an empty inner StackLayout with a margin of 5 on each side, which sits in the row's layout with no children. A page-level handler, OnViewAttachment on root, reads the grievance id from a button's CommandParameter. Nothing in the row calls it, so users cannot reach the attachment from the list.

I'll put a "VIEW ATTACHMENT" button into that empty StackLayout. It gets the shared buttonStyle as a dynamic resource, binds CommandParameter to btnID, and wires Clicked to root.OnViewAttachment. The placeholder row has no btnID, so I hide the button with a DataTrigger on btnID. Setting TargetNullValue to "" lets a null id compare equal to the empty string and turn IsVisible off. A test should check that the button in the empty-list row is not visible. It should also check that a real grievance row shows the button, and that tapping it opens that grievance's stored image.